When the game scenes are registered, the hint screen comes up with no hint widgets under it. Asking it to show or hide any of the game's hints by name then finds nothing. Every hint the game uses should be present on that screen and findable by its hint name.

Register already wires scene objects before they wake. For example, it loads the level-packs page prefab into LevelPackSelectScreen with SetField. Nothing does the same for HintScreen. HintScreen looks hints up with hints.Find by the widget's name. HideHint uses that result without a null check, so with no widgets an unknown name throws there. I am keeping a fixed list of the hint names: AccelerateHint, DiveHint, PullUpHint and the others. For each one I load the HintWidget from "UI/Hints/" plus the name and instantiate it under the screen's transform. Then I rename the instance to the hint name, because Instantiate adds a "(Clone)" suffix that would break the name match.

I use child instances rather than setting a field, because the hints need to exist as widgets on the screen. HintScreen probably builds its hints list from its children when it wakes, which still needs a check. Doing this inside the setup callback means the children exist before that happens. If a resource is missing, Resources.Load returns null and Instantiate fails. The names have to match the asset names exactly, and AccelereToFillHint has an unusual spelling. A test should register the scenes and check that every listed name is found on HintScreen, and that showing and hiding each one works.